When signing schedules are filled with tokens, the initials are loaded too early. They run in parallel with the postponation steps and with note loading, so they can miss tokens or notes that arrive later. The initials should reflect the complete set of tokens and notes.

FillSigningSchedules first loads plan tasks and tokens. Inside the options.Tokens branch it queues LoadInitals(result) into taks, before the PTasks postponation loop runs. It is then awaited alongside absences, notes and pinned notes. After that, unresolved RNotes are read by id and added to result.RNotes. So LoadInitals can run while the postponation steps are still changing the token set, and before RNotes is complete. It probably works from a partial snapshot, and it also touches result at the same time as other writers.

I will drop it from the parallel batch. Instead, when options.Tokens is set, I will await it once at the very end, after the RNote resolution. Leaving it in taks and only reordering would not help, because that batch is awaited before the unresolved notes are filled in. The cost is one sequential call. The doc comment needs to say that initials now load last. A test should fill with Tokens and PTasks, plus notes whose references resolve late, and check that the initials cover the postponed tokens and the resolved notes.